When 実行 is pressed with some items checked but their inputs missing or out of range, the refusal message is often wrong, or the check fires for the wrong item. Checking colour does not ask for a colour. A missing string is not caught under its own item. A missing line type is reported as a missing colour. An angle outside -180 to 180 gets the same message as an angle that was never given. Each mistake should give its own message and stop the run with nothing written, so the user can see which box to fix.

The validation walks the ticked items with Select Case True, so only the first checked box in the list decides which inputs are tested. Two arms test the wrong checkbox. The colour arm, which checks ComboBox1 and sets intErrorNo 1, hangs on CheckBox8. The string arm, which checks TextBox8 and sets error 7, hangs on CheckBox25. The tests pair CheckBox10 with the colour message and CheckBox26 with the string message, while CheckBox8 looks like a different item that goes with CheckBox26. So ticking CheckBox10 without a colour is not caught by the colour arm, and the string check runs for the wrong box.

The error numbers are also off. The CheckBox27 arm checks ComboBox18 but sets intErrorNo 1, so the user probably sees the colour message instead of the line-type one. That should be 2. Every angle range check, on TextBox10, 11, 12, 13, 15 and 17, sets 4. Judging by the messages the tests expect, 4 is probably "no angle given", and the range failure should be 5, "不正な値です。-180≦角度≦180 です。". I still need to confirm in the message lookup that 1, 2, 4, 5 and 7 map the way I think.

I am fixing the conditions and numbers in place rather than rebuilding the checks as a table. The Select Case shape, its order, and the Exit Function and Focus pattern all stay as they are. That keeps the change small and avoids shifting which arm wins when several boxes are ticked. The range test itself stays the same. Both ends are allowed, so -180 and 180 pass, and text that Val cannot read becomes 0 and also passes. Only the code changes, from 4 to 5.

The tests should press 実行 for each kind of missing input and assert three things: exactly the one expected message, no result, and the form still open. That covers the colour message with CheckBox10, the line-type message with CheckBox27, the string message with CheckBox26, and the range message with TextBox12 set to "181". Checking the boundary values -180 and 180 and a non-numeric angle would pin down that those are still accepted.